The explicit conversion operators on SelectedPpContractModel each build a DTO into a local variable and then return that variable straight away. They convert to PurchaseContractCreateDto and PurchaseContractUpdateDto, and back from PurchaseContractDataDto. The extra local and the blank line before the return add noise for no reason and make three short mappings harder to scan. I want each operator to return the initialized object directly, as part of a wider tidy-up. The mapped values and behaviour must stay exactly the same.

Each of the three operators currently declares a local, either createModel, contractUpdateModel or contractModel. It assigns an object initializer to that local and returns it on the next statement. The locals are never read or changed between assignment and return, so they do nothing. Returning the initializer expression directly is the obvious simplification. I'll keep the block body rather than switching to expression-bodied members, because that keeps the doc comment and the comment about rebuilt products and the Market assumption in place. It also keeps the change small and mechanical.

Behaviour should be identical. Every property assignment inside the initializers stays as it is. That includes PurchaseGroupName falling back to string.Empty when PpGroupName is null, and DatePeriod using GetDescription only when Period has a value. RiskMargin and RiskPercentage still copy straight across, and so do the products rebuilt from the response. The existing comment still warns that n.Market.MarketCode expects every product to have a Market. I'm not touching that assumption here, so a null Market behaves as it does today. Evaluation order inside an object initializer doesn't depend on whether the result is stored in a local, so no side effects move.

Other files are changing alongside this one, probably in the same cleanup style. This file needs nothing further, because the operator signatures and names stay the same and callers aren't affected. If there are tests, round-trip mapping tests for create, update and data-to-model conversion should pass unchanged. Such a test should pin that each field, the null-to-empty group name and the optional period description map as before.